The pulsing highlight on menu and gameplay elements (the campaign/licenses button, license tiles, and gameplay sliders) is set up by hand in each place. The scale curve is never given, so the pulse's motion depends on whatever the component defaults to. Every pulse should behave the same, visibly growing and shrinking in a steady loop when the game switches it on, and should stay off until then.

Right now each place that wants a pulse adds a StartPulsingElementOnEnable to the element's game object, disables it, and wires elementToScaling to the element's own transform. The main menu does this for the licenses button and again for each license tile. The gameplay GUI does it for sliders. None of them set scaleTimeline, so the motion is left to the component's default, which is probably empty. The three-line pattern is repeated in each place, which is why there is no single place to fix.

I'll pull it into one Gui helper that takes a transform. It adds the component, leaves it disabled, wires elementToScaling, and sets scaleTimeline to a curve going 1.0 at 0, 1.2 at 0.5 and back to 1.0 at 1.0, with postWrapMode Loop so it repeats each second. It returns the component so the main menu can still wire campaignButtonPulse on the view. The tile and slider callers just discard the result.

Extending the component's own defaults is the other option. That would change every pulse in the scenes too, which I don't want to touch here. Other builders may still use the hand-written pattern, so those need a look.

A test should check that the helper leaves the component disabled, targets the given element, and loops back to scale 1.0 at t=1. It should also check that the view's campaignButtonPulse is the very component on the campaign button.